In Skill_ChiXuXiaDu.setInfo, the poison stack count sits in a variable named tMax_Bloodsucking, apparently copied from a lifesteal skill. The name misleads readers and maintainers. The skill's local variables should be named for what they hold, in line with the other buff-applying skills and their Action classes.

Today setInfo takes Lv * 1 and scales it by (1 + Lv / C_Fight.JinJieNeedLv * C_Fight.JinJieBeiShu). It then builds the "每0.15秒，使对方中…层毒" text from the result. The value is a poison stack count, but the variable is tMax_Bloodsucking, which suggests a lifesteal cap. The same copied name appears in the matching Skill_ChiXuXiaDu_Action. The shield and armor skills have a similar problem, using tMax_Hp for buff stacks. I'm settling on HowBuff for buff stack counts across all these skills and their Action classes, and HowHeal for the healing ones. A uniform name makes it easier to check that setInfo and Action use the same formula, which the Action comments say they must.

This is a pure rename. The formula, the integer division and the info string all stay the same, so nothing should behave differently. A test only needs to confirm that Info at a few Lv values reads the same before and after. It should also confirm that the number shown still equals the stacks Action applies.